The UI tests each start the whole program, on a fresh UI thread per test, and this fails on Mono when more than one program is started in the same test run. Only the first program behaves correctly. In later ones, work that should be posted back to the UI thread never arrives, and calls made through the shell form are not marshalled at all. This blocks adding more tests, such as the new Configuration module tests. Any number of tests should be able to start and close the program one after another in a single run. Each program should be driven and shut down reliably.

Right now ProgramHost builds its own STA background thread for each host, and that thread runs ShellApplication.Run. The constructor polls for up to 60 seconds until the Shell exists, has a handle and is visible. Invoke calls Shell.Invoke. Dispose posts Shell.Close through Shell.BeginInvoke and joins the thread for up to 30000 ms. With a single test this is fine. The trouble starts when a second host comes up on a second thread.

The cause lies in Mono's WinForms. Its synchronization context, the EventFilter, posts work through one static control, and that control is created on whichever thread uses it first. A program running on a later thread therefore never receives posted work, so anything the event broker hands to the UI thread just disappears. Mono also does not marshal Invoke through the shell form itself. I could try to reset that static control through reflection between tests, but that depends on Mono internals. I could run every test inside one shared program, but then the tests lose their isolation. The cleaner fix is to keep one UI thread for the whole test run and let every host run its program on it, in turn.

So I will start that thread once, lazily, under a lock in Start. The thread first creates and realises a plain Control, which also makes it the thread Mono's static control belongs to. It then signals readiness and loops over a BlockingCollection of runs, calling each one. Each host queues its own Run instead of starting a thread. A ManualResetEvent set in a finally block marks when that run has ended, and it replaces both the thread's IsAlive check and the Join. Invoke and Dispose go through the shared control rather than the Shell. The control lives on the same thread as the running message loop, so marshalling works there too.

There are some edge cases. Runs are strictly sequential, so a host's program only starts after the previous one has ended. If a Dispose gives up after its 30-second wait, the next host's 60-second startup wait may run out behind it. If xUnit runs test classes in parallel, hosts from different classes will queue behind each other in the same way, so I probably need to check the parallelization settings. Invoke only works while some program's message loop is running. Between runs the thread is blocked waiting for the next item, so calls outside a host's lifetime would stall. The loop stops if a program's Run throws on a path the try/catch misses, but Run is wrapped, and its failure is stored in _failure for the constructor's wait to notice.

The tests should start several hosts in sequence within one run and show that each shell comes up. They should also show that Invoke reaches the live program every time, and that work posted from background threads still arrives in the second and later programs, not only the first. The new Configuration tests do exactly this, with several hosts per class.